The boat in moverBarco never arrives at its waypoint at a steady pace. It should move linearly to the waypoint over travelTime and stop there, facing it. Today the motion is wrong and the boat does not reliably reach its destination.

Right now moverBarco calls iTween.MoveTo from Update, so a new tween starts on every frame. Each call restarts a linear move of length travelTime from wherever the boat is at that moment. That replaces the even travel with a slowing, creeping approach. It also means the tween likely never completes, so the "MoveToWaypoint" oncomplete callback and the looktarget rotation keep getting reset. Start is empty. The fix is to issue the MoveTo once, in Start, with the same hash: position, time, linear easing, oncomplete, Looktarget on wayPoint.position, and looktime 0.4. I could instead keep it in Update behind a guard flag, but a single call in Start is simpler and matches intent. Update is left empty.

The test should pin down two points. Partway through, the boat's x is past its start but short of the waypoint. After waiting long enough (the test waits 19), its position equals the waypoint's position exactly. I should also check that whatever handles MoveToWaypoint still behaves once the callback actually fires.